The park editor script no longer builds against the current project. Several APIs it relies on have changed. The coaster type enum now uses a different value to mean "no type". The check for whether a collectable has cash ready no longer returns a plain yes/no. Deleting coaster tracks now takes more arguments. It also imports namespaces it probably no longer needs or can no longer find. I want it compiling again with its gameplay unchanged: upgrade effects play on the same entities as before, a tap collects ready cash as before, and track deletion works as before.

The editor breaks in three places, plus the stale imports. When a card upgrade lands, each park entity plays the upgrade VFX if it has the same identificationName as the card's entity, or if both share a coaster type. The shared-type branch is guarded by comparing the card's type against POOLCoasterTypeEnum.Unknown. CoasterSupportsManager now treats CoasterTypeEnum.None as its "not yet defined" sentinel, so None is the value to guard against here. The guard matters. Without it, every entity whose data reports no coaster type would match an untyped card, and the effect would fire on unrelated entities. I keep the guard and only swap in None.

On tap, the editor collects cash first, but only if the collectable brick is full and not influenced by a collector booth. IsFilledToCollect now returns a CollectableBrick.CollectStatus instead of a bool. I treat any status other than NotCollectable as "ready", which keeps the old true/false meaning. I still need to check the other members of CollectStatus. If one of them means "present but shouldn't be tap-collected", this condition would be too broad. The booth exclusion stays exactly as it is, so players don't accidentally collect booth-influenced cash.

DeleteCoasterTracks now takes two more parameters. For DeleteCoasterTracks I pass null and default, the same as CoasterEditor does for DeleteTrack, so both callers stay consistent. I should still confirm those values reproduce the old two-argument behaviour. I drop the Copper.Debugging and TMPro imports. Tests should cover three things. The upgrade VFX fires for entities with the same identifier or the same real coaster type, and never just because both types are None. A tap collects ready cash but ignores booth-influenced bricks. Deleting coaster tracks from the park editor still removes the tracks.